In the auto-route insert tool, after one point is inserted into a route, the insert session ends. Further clicks do not go on into the same leg. Users should be able to place several points in a row, each continuing from the vias just inserted, until they press Escape.

When AddPoints calls Module1.InsertRouteVias on the active route, the route raises its update notice. That notice probably reaches AbortDrawing, which resets mClosestLeg and then runs the base abort. Once the leg is cleared, CanContinueAdding turns false, so a second click has nothing to insert into. Only a change from outside should end the session. The insert's own change should not, because the leg still runs on from the new vias. I will set a flag, mAdding, around the InsertRouteVias call in a try/finally, so an exception cannot leave it stuck. AbortDrawing will return early while the flag is set. Tracking whether the leg really changed would be more precise, but this guard is small and matches the cause. Real aborts, such as Escape or an outside edit, still go through the reset as before.

The test should press two points in insert mode, say (250,201) and then (250,150), then press Escape. It should check that route points two to four are the two inserted points followed by the original (300,200), in order.